The CleanStart extension judges whether the agent's whole queue is finished with its own check, while the JumpStart bridge asks the shared app-provider parser. The two can disagree about when to shut the agent down. Both should use one shared definition of a finished queue.

Today, when the agent answers the per-item status query, the CleanStart extension calls its own IsWholeQueueComplete, which returns something used as a bool. The JumpStart bridge instead compares AppProviderParser.IsWholeQueueComplete against AppsQueue.Complete. The parser itself only returns ErrorWhileParsing, FinishedQueue or NotFinishedQueue, so that comparison probably does not match any of them. I will rename the finished and running values to WorkDone and WorkPending, update the parser's comment, and have both callers compare against WorkDone. I am not keeping the extension's local helper, because it would be a second idea of "done" that can drift. Once nothing calls it, it can probably go, but I still need to check that.

For edge cases, the parser treats an empty apps array as finished, so the extension will now send a shutdown on an empty queue as long as no store app process is running. A parse failure returns ErrorWhileParsing, which is not WorkDone, so the extension sends no shutdown. The JumpStart path keeps its separate error-message branch. Tests should pin down four cases: all items terminal gives a shutdown, any pending item gives none, malformed JSON gives none, and an empty array counts as done.